When this device command runs with no device passed, it quietly falls back to the device currently in use and shows that one, so the user can end up looking at a device they never chose. A missing device should be handled like any unusable one: log "Selected device does not exist." and show nothing.

Right now `Execute` takes `parameter ?? SynchronizationManager.UserDevice` and casts the result to `IEthernetDevice`. A null parameter, which the comment says comes from the main menu, silently becomes the device in use. A non-null parameter of the wrong type reaches the error path, and so does a null parameter when the device in use is not an `IEthernetDevice`. That implicit substitution is the problem. The command should act only on a device it was explicitly handed. I'll drop the fallback and cast `parameter` directly, so null and non-Ethernet objects share the existing branch that logs the error and returns. I'll rewrite the comment to say this. I won't special-case null with its own message, because one error path keeps the behaviour easy to reason about.

The catch is that any caller that relied on passing nothing, probably the main menu entry, will now get the error log instead of a window. I still need to check those bindings and make them pass a device if they should keep working. A test should cover three cases. `Execute(null)` and `Execute` with a non-`IEthernetDevice` object both log the "Selected device does not exist." error and show nothing. A real `IEthernetDevice` still gets past the null check.